The daily report works out its room statistics and ledger balances again from reservations and postings every time it runs. For days the night audit has already closed, this can disagree with the figures the audit recorded, for example after late corrections or changes to reservations. The report should use the audit's recorded figures for closed days and calculate only the days not yet closed. The ledger sections should also split postings the same way the audit keeps its ledgers, so that no posting is counted in two ledgers and the report matches the audit.

At the moment `RangeStats` builds everything for a date range from live data. It counts room nights, out-of-order nights, occupied and comp nights, adults, kids, room revenue, arrivals, departures, no-shows, cancels and walk-ins, and derives RoomsAvail, OccPercent, ADR and RevPar from them. The guest and city ledger balances are plain sums over `CashieringTransLog` before or up to the day. None of this reads `NightAuditStatistics` or `NightAuditLedgerBalance`. A closed day therefore shows whatever the reservations say today, not what the audit closed with. The `LEDGERS` filters also overlap. A posting on a folio that also carries a CLID counts in both the guest and city ledgers, and every house-account posting lands under HOUSE ACCOUNTS, even for house accounts the audit keeps on the guest ledger.

I'll split the work. The current live computation of the additive figures becomes `BookedStats`. `RangeStats` then reads the `NightAuditStatistics` rows in the range and adds each closed day's columns, mapped through a key-to-column table, since the audit's column names differ (OutOfOrderRooms, OccupiedRooms). For the days that are not closed, it walks the range and calls `BookedStats` once per contiguous run of open days rather than once per day, which keeps the query count low. RoomsAvail, OccPercent, ADR and RevPar are ratios or differences, so I derive them only after summing rather than adding per-day values. Cancels and WalkIns are not in the audit table, so they stay computed from logs and reservations over the whole range. WalkIns can no longer use the `sIn` format constant, which now lives in `BookedStats`, so its date condition is written out inline.

A few edge cases need care. If a date has more than one audit row, I take the first one returned and skip the rest, so a date is never counted twice. The ledger lookup takes the latest row by ID for the ledger and date, restricted to rows with no CLID, which I take to be the ledger-wide totals. It falls back to postings when there is no row or the requested column is null. The statistics columns are read with `CDec` directly. Columns that the audit insert leaves out therefore need to default to zero in the schema, and I still need to check that.

For the ledgers, I'm redefining `LEDGERS` to match the audit. The guest ledger becomes folio postings plus house accounts flagged `GuestLedger = 1`, excluding anything with a CLID. The city ledger stays as postings with a CLID. House accounts become those with `GuestLedger = 0` and no CLID. A new `LedgerBalance` prefers the audit's Opening or ClosingBalance and otherwise sums the filter's postings using `<` for opening and `<=` for closing. The guest ledger opening and closing functions route through it. `DailyReportCityLedOpenBal` only uses the audit figure when no member code of that name exists, because the audit records the whole city ledger, not a member code's share. A named member code keeps the posting sum over its accounts. `DailyReportLedgerSummary` uses `LEDGERS` too, so its split changes along with the redefinition, and I should check that it still reads as intended.

Other callers of `RangeStats`, such as the stat recap, need no signature change. They may still need a look wherever they expect the old key set, which keeps the same names.

The test should seed an audit row for an earlier closed day in the month. It should then check that the month-to-date RoomsOcc in `DailyReportStatRecap` adds the audit's OccupiedRooms for that day to the live figure for the open day. It should also seed a GUEST row in `NightAuditLedgerBalance` for the report date and confirm that `DailyReportDetailGuestLedClosingBalance` returns the recorded 105 instead of the posting sum.